The UI tests for the NCS crop master only cover opening the form and adding a crop. Most of what a user does with the master has no test: finding a crop and opening it from the list, modifying it, refreshing it, moving to the previous or next crop, the refused delete, a duplicate name being saved or sent for approval, and database errors. The list's creation of its detail form and the SQL literal helpers are also untested. I want tests that drive each of these the way a user would, so that regressions in them are caught.

The existing crop master tests open the master from the main window, enter a crop with `enterCrop`, save it, and read the stored row back through `storedCrop`. One test checks that a cancelled entry leaves the NcsCrop row count unchanged. The rest of the master's behaviour is unchecked: Find, Modify, Refresh, Previous/Next, Delete, the duplicate-name flow, and the DALException path. Several of the new tests need a crop already in the table, so the first thing I add is a small `saveNewCrop` helper. It clicks Add, enters the name with unit KG and a value of 3, saves, and returns the stored NcsCropId.

For Find, the list should be the only `ShareCommonList` among the MDI children and should be the form's `listForm`. Pressing Go and picking the row by its Name cell should load that crop into the form, whether through the double-click handler or through Enter in the grid's KeyPress handler. After that the form's `displayID` should match the saved id and txtName should show the name. Clicking Find a second time should bring back the same list, still visible, rather than open another one. I call the private handlers through `Ui.call` rather than simulate mouse input, because that is how the helpers already reach private controls.

For Modify, I rename the second crop and confirm the new name is stored under the same id. For Refresh, I change POrder directly in the database to 42 and check that Refresh shows 42 in currencyPrintOrder, which proves the form re-reads the row. Previous and Next should move between the two crops just saved. This assumes nothing else is inserted between those two saves. That seems likely, but the ordering used by the navigation still needs a look.

Delete on a crop should show "Cannot Delete", and the row should remain. The duplicate-name case has two outcomes. If the ErrorList is answered with OK, the crop is saved, so two rows with T = 0 exist. If it is answered with Ignore and then OK, the second message is "Record has transferred for Approval", one row has T = 1, and the form's `displayID` is cleared. For the database error I use an 80-character name, which I expect to overflow the column. The message should start with "Database error: ", and txtErrorDatas should become visible and contain "too long". That text depends on the database engine, so it is the assertion most likely to need adjusting.

A few smaller units are worth pinning down directly. `ErrorData.isAcknowledged` should be true only for an INFORMATION row already present, here `NcsCropMast.nameUsedMsg`. It should be false for an ERROR row and for a message that is absent. `loadFindList` followed by `instance` should create an `NcsCropDetail` whose `listForm` is that list, and a second call should return false. `Utility.CleanDate` should format a date as yyyy-MM-dd and return an empty string for input that is not a date. `CleanString` should double single quotes.

Every test that touches the database must call `Ui.mainForm()` first, so that the connection is pointed at the test database. The two pure tests never touch it. I am noting this rule in the `Ui` class summary, because the new share list tests rely on the same ordering. Names are made unique with `uniqueName` so the tests do not collide with earlier runs.